The screen that shows a single information item's details needs to keep working with the shared RenleDex.Standard library. In that library the virtual meeting type's Mux value is now spelled `Mux` instead of `MUX`. Both `VirtualMeetingType` and `VirtualMeetingItemStatus` need to resolve to the RenleDex.Standard definitions without any doubt about which one is meant. For Mux video items, nothing visible should change: the poster or the generic video background, the play icon, and tapping to play all behave as they do today.

Today this fragment tests `itemDetail.MeetingType` against `VirtualMeetingType.MUX` in three places. The first picks the VOD poster, or falls back to the generic video background when `VideoPosterUrl` is missing. The second resets the play state and loads `videobg` through Glide when the activity is still alive. The third, `TxtPlayIcon_Click`, gates playback and its network check. The shared library's member is now `Mux`, so all three comparisons have to use the new spelling. The first uses `==`, the second uses `.Equals`, and the third uses `==` with a null check on `itemDetail`. Each keeps its current form and its surrounding conditions.

The project now pulls in both `RenleDex.Standard.Model` and `RenleDex.Standard.HelperClasses` in several places; the new InformationSpeakerActivity imports both. A bare `VirtualMeetingType` or `VirtualMeetingItemStatus` could therefore be unclear about which namespace supplies it. I could fully qualify every use, but that clutters long conditions. Instead I'll add two `using` aliases at the top of the file: `VirtualMeetingType` pointing to `RenleDex.Standard.HelperClasses.VirtualMeetingType`, and `VirtualMeetingItemStatus` pointing to `RenleDex.Standard.Model.Programs.VirtualMeetingItemStatus`. This file already uses the same alias pattern for `File`, `Stream` and `Uri`. The rest of the body can keep its short names.

Any other screen that compares against `MUX` probably needs the same rename, and that still needs a look across the project. A test should confirm three things for a Mux item: it shows its poster when one exists and `videobg` when it does not, it shows the play icon, and tapping the icon starts playback when the network is available. A non-Mux item should not take the Mux branch.